The EyeSpy scenes (Plate, Injun, Keys) call the shared `ShowObject` helper while relying on its optional trailing arguments. Which behaviour each call gets is not obvious from the call itself. That matters when `EyeSpyBase` changes that helper.

Every call should state its behaviour explicitly:
- Restoring visibility from save data should apply instantly, as the existing comment intends.
- Puzzle-solved updates should say plainly how they show or hide their objects.

Both should hold across all three scenes.

The Plate scene currently relies on `ShowObject` defaults in most places. On load it passes only the object and the saved flag for `puzzleItems`, and also for `showHideObjects`. That second call carries a comment saying it should apply instantly without rechecking. In `UpdatePuzzleState` only `foundItem` passes an explicit third `false`. `puzzleObject`, `itemToFind` and `puzzleBase` all use the default.

I want every call to spell out four arguments. Load paths become `true, false`, so they apply instantly, as the comment asks. Puzzle-solved updates become `false, false`. I am probably treating the third argument as the "instant" switch. The fourth appears to be a further option that none of these callers want.

I'm not keeping the defaults and only patching the ambiguous calls. The load calls and the update calls used the same default yet now get different values. So this either changes behaviour on one path, or the base signature is changing in a way that makes defaults misleading. I still need to check `EyeSpyBase` for which it is.

The same treatment has to go into `EyeSpyInjun` and `EyeSpyKeys`, including `UpdatePuzzle2State`. Injun deliberately keeps `true` for `puzzleObject`, so I preserve that rather than harmonising it.

A test should pin down two things. Loading a save with found items and saved `renderedObjects` shows them immediately. Solving a puzzle hides its items and base while showing the puzzle object.